Players cannot reshape the terrain of their own land. The only height state a floor tile layer has is a twelve-slot array whose slots are vaguely described as "corner heights and stored heights". Nothing lets a corner be dragged and previewed without committing, confirmed, or put back. We want sculpting on the local player's own land tiles that have nothing on them. A corner should follow the drag live, then be confirmed or cancelled. A layer, or one side of it, should be resettable to the heights the map gave it. Things sharing the layer, such as fish, should be hidden while sculpting.

A FloorTileLayer today holds a route type, an occupier and the environment occupiers, plus `heights`, a twelve-int array kept as saves keep them. Nothing says which slot means what, and nothing reads or writes corners for editing. To support sculpting I first pin the layout down: slots 0 to 3 are the corner heights in TL, TR, BL, BR order, and slots 4 to 7 are the heights the map gave them, which is what a reset returns to. That ordering matches the corner indexing used by the FloorData and neighbour-corner helpers that go in alongside.

The core need is to keep what is drawn apart from what the layer owns. A drag has to move corners every frame, and in a networked game the real change must arrive through a user command. So I add a separate `renderUpperHeightData` that is created lazily from `heights` on first access, and `ConfirmUpperHeights` copies it back into slots 0 to 3. Writing drags straight into `heights` would be simpler, but a cancelled drag would then have nothing to restore. The committed state would also drift from what the commands carry. One caveat is the lazy copy: if `heights` is replaced after the render array already exists, the two diverge until something sets them. That is probably acceptable because every committing path goes through `SetUpperHeights`, `ResetSide` or `ConfirmUpperHeights`, but load order still needs a look.

For the drag I keep `storedHeightData`, a four-int snapshot. `StoreCurrentHeight` takes it at drag start, and `AdjustCornerHeightFromStored` copies the snapshot back before adding the delta to one corner. This means successive mouse moves use absolute deltas from the start and do not accumulate. `ResetFromStoredHeight` cancels a drag and `ClearStoredHeight` zeroes the snapshot. `SetUpperHeights` is what DoSculptUserCommand and DoSculptResetUserCommand call, so it updates the drawn copy and confirms in one step. `ResetSide` maps S, W, E, N (0 to 3, the same order `GetSideIndex` returns) to the corner pairs {2,3}, {0,2}, {1,3}, {0,1}. It restores those two corners from slots 4 to 7 and confirms.

Validation lives on the layer. `CanSculpt` requires a LAND layer whose parent tile belongs to `Player.me` and an empty occupier. Each failure fills the error string from the localisation keys "CantSculpt_NotOwnLand" and "CantSculpt_Occupied", which need entries in the localisation data. `CanSetToHeight` takes a corner index from 0 to 3 and a height from -1 to 255: heights are saved as bytes, and -1 is the "can this corner be sculpted at all" query. The `visualUpdate` flags are accepted but not yet used in these bodies. I expect the renderer hookup to use them, so I keep them in the signatures.

`SetEnvironmentOccupierVisibility` toggles the render game object of each environment occupier that has one. Occupiers without a render are simply skipped. Elsewhere, the game needs `IsValidSideSculpt`, the FloorData lookups for the land layer, corner, side and layer-by-ref, and the two commands with byte ids 14 and 15. The tile renderer will probably need to read `renderUpperHeightData` instead of `heights`, so that drags show up, and I still need to check that.

Tests should pin down several behaviours. Two drags with different deltas should leave stored plus the last delta, not the sum. Resetting from stored should restore the snapshot exactly. Confirm should touch only slots 0 to 3. Each `ResetSide` should change exactly its two corners and leave the other two alone. `SetUpperHeights` should update both the drawn and the kept heights. `CanSetToHeight` should accept -1 and 255 and reject -2, 256 and corner 4. `CanSculpt` should reject non-land, another owner's land and occupied layers with the right message.